In survival mode, dying never brings up the dead panel, so its continue button can't be reached in real play. Using it should end the run the way quitting from pause does, keeping the run's gains. After a stage ends, the music stays off. When plays refill to full, the countdown still shows time left instead of zero. All three should behave correctly.

Update currently watches only reachToGoal to trigger StageClear. Nothing reacts when PlayerDyNow becomes true, so "Panel-DeadSV" stays off-screen on death. I'll show it on the rising edge of PlayerDyNow, and only when nowSurvivalMode is set, because a story death has no panel of its own. PlayerDyNow stays true until the next stage start, so checking the flag each frame would reposition the panel every frame. Keeping the previous frame's value means the panel is placed once per death, and a new run can trigger it again. The continue button in the other script then calls clearStage instead of only saving, and it also hides "Panel-99-Game".

clearStage destroys the level, camera, Jeff and HUD, then saves. The stage load switched global audio off and nothing switches it back, so I'll call GlobalAudioOn on the GlobalAudioListenerScript there. The refill-time function always returns -(interval - (now - playRefillTime)), even after catching up fills PlayerCanPlay_Current to PlayerCanPlay_Max, so the label shows a leftover countdown. When the count is at max it should return 0.

Tests should pin down several things. Dying brings up the panel. Continue takes its gold only when the player can cover it, then tears the stage down and saves the gains. The next run's death shows the panel again. A long offline gap reads "0:0:0" and then FULL.